Several view models are full of misspelled identifiers: "noticevew" locals, a "Command Excutation" region, "Confrim" commands and properties, "DataGird" items, "Crad" popups, "Buttom" scroll checks, and a vaguely named search handler. The misspellings make the code hard to search and easy to copy into new code. I'd like the spelling corrected across these view models so names read as intended. Behaviour must not change: the same notices should appear, and buttons, bindings, and scrolling should keep working exactly as before.

In this view model the registration and verification-code paths check the phone number and auth code. When a check fails, each path creates a NoticeView from a localized string or the server's errorMsg, shows it with ShowDialog, and usually returns. Every one of these locals is named noticevew, and the command section sits under a region called "Command Excutation". Both are spelling slips. Each local lives only inside its own if or else block, so I can rename them all to noticeView without any scope clash. The region label is just an editor marker. Neither edit changes what runs here.

I'm leaving the resource keys alone, including RegisterView_VerificaitonCodeNullTip. ResourceHelper.LoadLanFromKey presumably looks that string up in the language dictionaries. Renaming it here alone would probably break the lookup unless every resource file changed with it, and that is a separate job. The phone regex, the CanGetVerification handling, and the blocking .Result call all stay as they are. This is a spelling pass, not a behaviour fix.

The riskier renames are in the sibling view models. ConfirmCommand and BtnConfirmText are public members, and RaisePropertyChanged now passes "BtnConfirmText". So any XAML binding to the old names still needs a look and an update, or the button will quietly lose its command and its text. The same goes for IsShowCardMorePopup on CardDataGridModel, and for DataGridItem if it is bound as the selected item. Renaming SearchTextChanged1Action to SearchKeyDownAction means finding where that handler is hooked up as well. After that, a build should succeed. A manual check should confirm that empty-field and bad-phone notices still appear, that the folder dialog's confirm button shows its text and works, and that scrolling to the bottom still loads the next page, with no binding errors in the output window.